The abstract material model no longer compiles against the rest of the project. Its static type labels refer to string resources through a short alias that the file does not declare. It uses an enum member for "everything a character needs" that now has a shorter name. It also forces every material object initializer to set a description, even where seed data has none. The model should build cleanly, and character totals should still cover ascension plus talents.

Material builds its static labels, such as REWARD_CLAIMING_CURRENCY, with App.GetResources().GetString(R.String...). Nothing in this file defines R, and neighbouring files such as WeeklyBossMaterial and WeaponAscensionMaterial now say Resource.String directly. Any project-wide alias R is probably gone or no longer reliable. I could rewrite every R.String in this class to Resource.String. A file-local alias R for GenshinAssistant.Resource is less churn and keeps the existing lines untouched, so I'll add that next to the KeyValuePair alias. The TypeOfCommon enum member is now called All instead of Common_Includes_All, so both the Character branch in TotalAmountRequired(IRarity) and the matching arm of the switch expression have to use the new name. The other arms, Character, Weapon and Talent, keep their names. It's worth grepping the rest of the code for the old name too.

Description is declared required. That means every object initializer for a subclass must set it or fail to compile. Some seed data probably omits it, so I'll drop required and leave it a plain init property. The downside is that Description can now be null, so I still need to check whether any UI code reads it without a null check. A test should confirm that a Character's total for a common enemy material equals its ascension amount plus its talent level-up amount. It should also confirm that a Weapon's total uses only the weapon ascension amount.